The shared string-resource singleton in renleTec is called evteRia, an opaque name that fits poorly beside lmModules, lmMultiLanguage and lmSystemModule. It should be renamed lmResource so the naming is consistent, and every form and helper that uses it must still build.

In this RTA options form, the class holds a field `resource` from `renleTec.evteRia.GetInstance()`. Its language-loading routine also calls `renleTec.evteRia.GetInstance()._strDict` directly to get the "LoadLanguageFailed" and "LoadLanguage" strings when `lmMultiLanguage.LoadLanguage` fails. The name evteRia is unclear and breaks the lm-prefix convention the rest of renleTec uses. I want to rename the type to lmResource everywhere. I am not adding an alias, because keeping both names would leave readers unsure which one is real.

This is a pure rename with no change in behaviour. The same `_strDict` keys and the same message boxes must stay, and the singleton must still be reached through `GetInstance`. Here the field type and both fully qualified calls change. Many other forms, the save-file error path and the module loader also reference evteRia, including its `FileIsNotExist`, `FileInconsistent` and `LoadFileException` key constants, so all of those have to switch at the same time. A full build with no remaining evteRia references is the real check. A quick manual test that a language-load failure still shows localized text would confirm the dictionary still resolves.